The wizard page and step classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace still import several BrinoLin.Extension.Interfaces namespaces, in the data-object, list-item, units and EDD data-object areas, that they no longer seem to use. These imports should go, so the files compile cleanly without stale dependencies and read more clearly.

This file imports four namespaces under global::BrinoLin.Extension.Interfaces: DataObjects, DataObjects.ListItems, DataTypes.Units and EDDDataObjects.DataObjects. These sit beside the concrete Extension.EDDDataTypes and Extension.Frameworks.EDDDataObjects.DataObjects namespaces, and the Infrastructure and Localization imports. The classes probably build on the framework's concrete data objects and list items, so the interface imports are probably dead weight that the analyzers flag. The same stale imports, all four or the three without Interfaces.DataObjects, are repeated across the other page, step and picture-area classes in this namespace, so they should all be cleaned up together.

I am only removing using directives and leaving all code as it is, not qualifying names or adding aliases. The risk is a type that actually resolves through one of these namespaces. A name like a unit or list-item interface could exist under both Interfaces and the concrete namespaces, so I still need to check for any lost reference or changed overload resolution. The Font alias stays as it is. The test here is a clean build with no new errors or ambiguity warnings, plus an unchanged run of the existing wizard tests.